Phone numbers entered in any format (spaces, dashes, parentheses) need to reach the SMS gateway as plain digits. A ten-digit US or Canada number also needs the leading country code 1. Without that, messages to those numbers can fail to send or go to the wrong destination.

Today this class only builds and inserts the outgoing SMS row with its send time. There is nothing that turns a raw phone number into the digit string the gateway expects. I'll add one static conversion. It removes every non-digit character and treats a null input as empty. Then, if exactly ten digits remain and the phone's country code is "US" or "CA", it puts a "1" in front. In every other case it returns the bare digits unchanged.

The countryCodeLocal parameter is accepted but not used yet. I'm not expanding other national plans here, so an eleven-digit number that already starts with 1 passes through as is. Tests should cover formatted ten-digit US and CA numbers getting the prefix, an eleven-digit number staying unchanged, a non-US/CA country code getting no prefix, null and empty input returning an empty string, and letters being stripped. Callers that send SMS still need to be checked to see whether they should use this conversion.